Several identifiers in the UI and level code are misspelled. Examples are the "avaiable" text-colour field on the level button, plus "childes"/"childs", "mirorData" and "SliverLowerLimit" elsewhere. The level-title assignment also goes through a redundant temporary variable and a null-coalesce. These should be cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

In the level button class, the yellow colour used for available levels is stored in a field named avaiableTextColor. It is read in two places: the menu-map branch and the branch for levels contained in Player.Instance.Data.UnlockedLevels. I am renaming it to availableTextColor and updating both readers. The field is private readonly, so nothing outside the class should reference it. The title code builds formatLevel from a ternary that always yields a string, either currentLevel.ToString() or "000". It then copies that into levelString and applies "?? \"\"". The null-coalesce can never fire, so I assign formatLevel to buttonLevelTitleText.text directly.

The same spelling pass covers the other files. In the spawner I rename childes and the childs parameter to children. In the level loader I rename mirorData to mirrorData and SliverLowerLimit to SilverLowerLimit. These are all locals or parameters, and I need to catch every use within their scope, for example the later comparison that probably reads SilverLowerLimit. Nothing should change at runtime. The check is that the project compiles and that title text and colours for menu, unlocked and locked levels look the same as before.